The form still takes its user-facing error and status codes from the older shared `Err` enum instead of the application's own error manager. Because of that, the messages are vaguer than they should be. A missing Talk setting shows a generic configuration error. A successful connection is reported with a generic success code. Connection loss and invalid device IDs go through the same old codes.

Each of these situations should show its own specific message, in Chinese and English. The automatic disconnect after a connection failure or offline state must keep working as it does today.

Today the form passes `(int)Err.ERR_CONFIG`, `Err.ERR_ID`, `Err.ERR_CONN` and `Err.ERR_SUCCESS` into `ErrorMgr.GetErrorMsg`. It uses these when the Talk setting is empty, when `AMTools.ParseID2short` rejects `ConfigParam.DevID`, when the connection drops, and when the device control state changes. The state-change handler also compares `Err.ERR_CONN` against `ErrorMgr._LastErrTip` to decide whether to run `btnOnDisconnDelegate`. So `_LastErrTip` is tied to the old enum as well.

The need is twofold. First, the old codes are too coarse. An empty Talk value is a specific condition, not a general config error, and "success" says less than "device connected". Second, the project is moving away from the external `Err` definitions, probably along with the `Controls.Common` dependency that is being dropped elsewhere. The error manager's own codes should be the single source.

I'll map each usage to its `ErrorMgr` counterpart: `err_config_talk_cant_null`, `err_invalid_id`, `err_dev_unconnected` and `err_dev_connected`. One alternative is to keep `Err` and add new members to it. That would leave two parallel code sets, and the comparison against `_LastErrTip` would have to bridge between them. The cleaner option is to point everything at `ErrorMgr`. I'll keep the `(int)` casts at the call sites so `GetErrorMsg`'s signature doesn't have to change. `GetErrorMsg` probably records the code in `_LastErrTip`, so I still need to check that it stores the value in a form that compares equal to `ErrorMgr.err_dev_unconnected`. If the type doesn't line up, the disconnect guard silently stops firing.

Edge cases sit mostly in the state handler. Both `dcs_failed` and `dcs_offline` map to the unconnected code, so both must still trigger the disconnect. `dcs_success` must not trigger it. The caption checks against "连   接" and "Connect" are unchanged. They keep a late failure from re-running `btn_OnDisconn` after a manual disconnect. Other files that still reference `Err` need the same migration, and `ErrorMgr` must provide message text for all four codes in both `Language.CHN` and `Language.ENG`. The invalid-ID path uses `Language.LAN_NULL`, so that lookup must also resolve.

A test should check several things:
- An empty Talk value with "cn" and with another language shows the talk-specific message in the matching language.
- An unparsable DevID yields the invalid-ID text.
- After `dcs_failed` or `dcs_offline`, `_LastErrTip` equals the unconnected code, and the disconnect delegate runs only while the button does not show its connect caption.
- `dcs_success` produces the connected message, starts `timer1`, and never invokes the delegate.